On Mono, text typed into a text box in the wind file editor is lost when the user leaves the box, and the population file and dataset editors lose it the same way. Typed text should stay in the box, show up in the form's change list, and be saved to the file.

TextBoxValueChanged works out whether the last edit changed the box. When CanUndo is true it calls Undo, reads Text as firstUndoText, then calls Undo again. That relies on the standard TextBox keeping one undo step that Undo toggles, so the second call puts the current text back. Mono keeps an undo list instead, so the second Undo goes one step further back rather than restoring the edit, and the user's typing disappears. I still need the first Undo to read the earlier text. So after the second Undo, if Text no longer equals beforeUndoValue, I select all and assign beforeUndoValue through SelectedText. Setting Text directly would probably wipe Mono's undo history. SelectedText is recorded like typing, so a later Undo still reverts the edit. On the toggling TextBox the text already matches, so nothing happens there.

The same fix goes into the TextBoxValueChanged in DatasetEdit and PopulationFileEdit, and each summary comment gets updated. A test should type " East" at the end of a box in each editor using SelectedText, call ValidateChildren, and check that the box text still ends with " East" and that txtFormChanges mentions it. It should then save and reread each file, checking that the wind station name, the population location and the dataset facility name all end with " East".